The editor tests click buttons through the host's "button" command and ignore what it returns. If a button isn't on screen or isn't enabled, the command just reports that and the test continues, so a test can pass even though a player could never have made that click. I want every button press in these tests to behave like a real player's click: if the button can't be pressed, the test fails at that point. I also want a test showing that confirming a portal tile is refused until the portal has an exit.

Right now the editor tests drive the UI with calls like host.Run("button BtnSetPortal") and throw away the string that comes back. That string is where the host reports a problem. For a disabled button it says "BtnConfirm isn't enabled" followed by a newline. Because nothing reads it, a press on a hidden or disabled button does nothing and nobody notices. The next assertion might still pass, or it might fail somewhere far from the real cause. Either way the tests don't show that the flow works from a player's point of view, which is the whole reason for going through buttons at all.

The fix is to route every press through a shared helper in Play, Play.Press. It runs "button " plus the name and asserts that the output is exactly empty. I'm not making Run itself throw, because its output is useful when a test wants to check a refusal on purpose. I'm also not adding a separate is-enabled check before each press, because the host already makes that judgement when it executes the command. Keeping the failure inside one helper means every call site reads the same way. The menu tests and Play's own setup and EndTurn use the same helper, so all the suites follow the same rule.

In the editor tests, the setup presses BtnLevelSelect and BtnCreateLevel. The grid generation, tile editing, portal, clipboard, error-dialog and exit steps each press one or more buttons. All of these presses switch to the helper. One spot needs care: the table of edits whose steps are plain command strings, mixing "click x y" and "button BtnSetEmpty" and similar. I can't pass those through Press because some aren't button presses, so I assert that each command's output is empty instead. That is probably true for the click commands as well, but it needs a look. Commands like hover, click and set outside that loop still go through host.Run without a check. That is unchanged, because they aren't button presses and their effects are asserted right after.

Turning silent failures into loud ones will probably expose setup gaps elsewhere. Buttons that the test scene never wired up or placed would now fail. The scene builder needs each button created under its panel and joined to its handler. Play.Level apparently needs an extra press of BtnPrev before cycling difficulty. Those belong to the same effort, but this file only has to adopt the helper.

I also want the new strictness to test something directly, not just guard existing steps. After "click 1 5" and pressing BtnSetPortal, the portal has no exit yet, so BtnConfirm should be disabled. I'll run "button BtnConfirm" there and assert the exact output "BtnConfirm isn't enabled" plus a newline. That pins down both the editor rule that a portal can't be confirmed without an exit, and the host's wording for a refused press. The test then carries on with BtnSetPortalExit as before, so the rest of the portal flow is checked the same way.

Edge cases: presses that take an argument, such as "BtnShowPauseMenu true" in the menu tests, still work through Press because it just appends the text. The load-from-clipboard test with an exact level code also becomes stricter, since its press of BtnLoadFromClipboard and the two presses in its Editor setup now have to succeed.